When debug logging is on but there is no log file path (for instance because the data folder could not be created), opening the options dialog fails. The dialog should open normally, still showing logging as on, and should never try to create a file from an empty path.

Today the constructor disables checkBox401 and button401 when GlobalEnvironment.LogFile is empty. The comment there assumes a disabled checkbox can never reach CheckBox401CheckedChanged. That assumption is wrong. Disabling only blocks the user. When code sets Checked, probably from DebugLogEnabled while the form is set up, CheckedChanged still fires. The handler then sees Checked true and an empty path, so File.Exists returns false and File.Create runs on "". That probably throws, and construction fails.

I could skip setting Checked when there is no path. But the checkbox should still show that logging is enabled, so I guard the handler itself: an empty LogFile means nothing is created and the buttons are left as they are. I also reword the comment so it credits the handler rather than the disabled state. A test should set LogFile to "" and DebugLogEnabled to true, build FormOptions without an exception, assert checkBox401 is checked, and restore both values afterwards.